On the key performance indicators form, the variable detail frame's select, deselect, up and down buttons appear blank. The program ships no button images, and bound buttons get no caption. They should show their action's caption, or the action's name when it has none, as toolbar items do.

Right now SetAction in VarCom10 wires a bound component's Click to the action and swaps a placeholder caption for the action's caption. A Button whose Text is empty and whose Image is null gets nothing from this, so it renders blank. I plan to handle this when the button's handle is created, not at bind time. At that point the designer has set the button's own Text and Image, so a caption someone assigned on purpose is kept. The fallback order is mAction.Text, then mAction.ID when the text is null or empty. Unbinding has to detach the HandleCreated handler along with Click and Disposed, and the SetAction summary needs a line about this new rule.

In the test, after the form is open, I assert the texts of BitBtn2, BitBtn1, UpBitBtn and DownBitBtn. They should be SelectAction, DeSelectAction, UpAction and DownAction, which are the action names. This pins down the name fallback for actions with no caption.